The Hailstorm spit probe test builds a ColdLizard by hand from a BlueLizard template and never places it in a room. The fixture is therefore not a real Freezer Lizard in the world. The test should use a genuine, room-realized Freezer Lizard so that its spit-gating assertions mean something.

Right now the test creates an AbstractCreature from the BlueLizard template and calls the ColdLizard constructor directly. It then wires realizedCreature by hand. The entity is never added to the room, so it sits outside the normal realization path. The template also does not match the Freezer Lizard Hailstorm defines. Any ColdLizard code that reads template data or room state could act in ways real gameplay never would. That weakens the "free lizard asks, controlled one doesn't" check. The J13 test in the other file also replaces its hand-built ColdLizard with a proper Start helper, so this looks like a general cleanup of that pattern.

I'll create the abstract creature with HSEnums.CreatureType.FreezerLizard, add it to camera.room.abstractRoom, and call RealizeInRoom. After that I cast realizedCreature to ColdLizard. The cast fails loudly if the template doesn't produce a ColdLizard, which is useful. The WantsToSpit hook setup and the `asked` counter stay the same. The test should still show exactly one ask for the free lizard and none once it is controlled.